The bill-of-materials code for fittings no longer matches the shared element-type vocabulary. It still tests points against element kinds such as elbows, tees and a sprinkler item. The drawing reader no longer assigns those kinds; it tags points as sprinkler, bend, riser up, riser down, generic riser or pump. Its references to the global settings also need to resolve to the DataStructure globals. The BOM should classify fittings using the same element types the reader assigns and the hydraulic calculation uses. Then the project builds, and the elbow, tee and reducing-tee counts reflect the drawing.

Right now the BOM routine decides which fittings to book by comparing `point.EType` with `ElemetType.Elbow1`, `Elbow2`, `Tee` and `SprinklerItem`. Elsewhere in the project the element types have been consolidated. The reader now sets `Sprinkler` for sprinkler blocks and `Bend` for bends. Blocks named `spr_riser_up_` get `Riser_UP`, `spr_riser_down_` gets `Riser_DOWN`, and any other `spr_riser_` gets `Riser_UP_DOWN`. The hydraulic equivalent-length code is moving to the same names. This file is the odd one out. It probably fails to compile against the current enum, and even where names happened to survive, it would be checking for kinds the reader never produces.

The obvious shortcut would be to add alias members to the enum so the old names keep working. I'd rather not: that leaves two vocabularies for the same thing, and sooner or later someone assigns one and tests for the other. Instead I map each old name onto the canonical one, following the hydraulic calculation so the two stay in step. The two elbow kinds become `Riser_UP` and `Riser_DOWN`, the tee becomes `Riser_UP_DOWN`, and the sprinkler item becomes `Sprinkler`. That keeps the same shape of logic in both places. In the single-entry section of the BOM, an up or down riser books an elbow plus a tee when the turn is strictly between 10 and 180. In the hydraulic code, the same riser adds one tee allowance for an angle in (10,180]. In both places the generic riser is treated as two tees regardless of angle. I also add a `Globals` alias pointing at `DataStructure.Globals`, as the sibling files do, because the bare name is probably ambiguous with another `Globals` type in scope.

The mapping has to be applied in every branch. The short-radius case books "Kolanko 90" for bends and up/down risers, and "Trójnik" for the generic riser. The long-arc case books "Kolano długi łuk" for bends and all three riser kinds. The multi-DN section further down books two "Trójnik" for up/down risers and also for the generic riser. The comment about the reducing-tee key needs its wording updated to say `Sprinkler`.

One edge case matters here. The reducing-tee branch dereferences `point.sSprinkler.DNMm`, so it relies on `sSprinkler` being set whenever `EType` is `Sprinkler`. The reader does assign both together for sprinkler blocks, and the other importer sets `sSprinkler` right after constructing a `Sprinkler` vertex. Any other path that creates `Sprinkler` points without attributes would probably throw, and that still needs a look. Because the reader checks `spr_riser_up_` and `spr_riser_down_` before the generic `spr_riser_`, only unqualified risers land in the two-tee branch.

A test should build small graphs and assert the BOM entries. A bend without a long arc should book "Kolanko 90". A generic riser should book "Trójnik", and with the long-arc flag it should book "Kolano długi łuk". A sprinkler whose DN differs from the incoming pipe should produce a reducing key such as "DN32/25". An up or down riser in the multi-DN section should produce two tees.